Clients that connect to the scheduler with a role cannot reliably take a lock. The lock manager registers them on a session state they may not pass through when opening a session. It also judges its own ability to lock by a scheduler resource instead of the robot heads it actually needs. Connected clients with a role should get locks up to the allowed number and be refused beyond it.

Right now `OnClientStateChanged` registers a client only when its new state is `ClientSessionState.Initialized` and it has a role. A client that opens a session and goes straight to `Active`, probably what `OpenClientSession` does, never gets registered, so `Lock` refuses it. I'll register on `Active` instead and keep the role check, so clients without a role still never lock. The lock query also asks `CanLockResource` for `RobotResources.Scheduler`. What the scheduler really needs to hold exclusively is both robot heads, so I'll ask for `RobotResources.LeftHead | RobotResources.RightHead`. That combined value assumes `RobotResources` is a flags enum, which I still need to confirm. The rule that an existing holder also gets false when the scheduler can't lock stays as it is.

The imports need adjusting. The I18n namespace looks unused here, and the sample interface namespace probably has to come in for the types involved. A test should connect several role clients and check three things: locks are granted up to the configured count, the next client is refused with `changed` false, and a slot opens after an unlock. Exclusive access mode should allow only one client to lock.